Flag capture gives wrong results across clients. When a player touches the enemy flag, every client runs the trigger and records its own local player as the carrier. The claim is right only on the toucher's machine, and whichever write lands last decides who holds the flag. Dropped-flag positions are written and read with each machine's number culture. Players whose locale uses a comma as the decimal mark produce strings that others misread, so dropped flags land in the wrong place. The carrier recorded should be the player who actually touched the flag, and drop positions should mean the same on every client.

Today, when a collider tagged for the opposing team enters the red or blue flag trigger, the code writes "redflagposition" or "blueflagposition" as "0" followed by PhotonNetwork.player.ID. That ID belongs to the local player, not to the object that entered the trigger. Every client runs the trigger, so each one writes its own ID and the room property ends up with whichever write arrives last. The existing comment already says this. Only the client whose own character touched the flag writes the right value.

The fix for the carrier is to take the owner from the touching object itself. I'll use collider.GetComponent<PhotonView>().ownerId in both the red and blue branches. I'm assuming ownerId lines up with the player ID that other code reads back out of the "0…" string, which is probably how the carrier is resolved elsewhere. That still needs a look. The tag check already limits this to Red and Blue tagged objects, which are probably the networked player roots carrying a PhotonView. If any tagged child collider lacks one, GetComponent returns null and this throws, so I need to check the prefabs. Several clients still write the property at the same moment. I'm not changing that here; this fix is only about which ID gets written.

The second problem is the drop position. The flag's x and z are written as "1" plus x.ToString(), a comma, and z.ToString(). The reader strips the leading character, splits on ',' and calls float.Parse on the first two parts. Both ToString and float.Parse use the current culture. A client with a comma decimal mark writes something like "13,5,2,25". The split then gives four pieces, and the reader takes the wrong two. A reader in such a culture also misreads a period-formatted string from another client.

I'll pass CultureInfo.InvariantCulture to every ToString that builds these strings. That covers the carrier-drop and master-client paths for both flags. I'll do the same for every float.Parse that reads them, in the direct-position handlers and the room-property callbacks. Another option would be to change the delimiter, for example to ';'. That fixes the split, but float.Parse would still misread the numbers across cultures. Sending the coordinates as separate numeric properties would also work, but it changes the property format every reader depends on. Invariant formatting keeps the "0"/"1" prefix scheme and the ',' separator as they are. Invariant output never uses ',' for decimals or thousands, so the split stays unambiguous. Negative values and exponent forms like "1E-05" round-trip through the invariant parse.

Writers and readers have to change together. A client still on culture-dependent formatting won't agree with an updated one. The y coordinate stays out of the string, and the flag is still placed at y = 0; that is a separate matter. I'll add a using for System.Globalization and update the comments that describe the old behaviour.

A test should set the thread's current culture to a comma-decimal locale, such as de-DE. Then it should build a drop string from non-integer and negative x and z values, run it through the same split and parse, and check that the original values come back exactly. It should get the same result under en-US. For the carrier, a test with two clients should have a remote player's object enter the trigger. Every client should then record that player's ID after the "0", not its own.